Typing an expiry date in the txtEy box misbehaves. A slash is added after the very first digit, backspacing over the slash puts it straight back, and the caret jumps to the front after the slash is inserted. Separately, a failure while reading data leaves the reader open. Typing and editing the expiry date should feel natural, and failures should not leak readers.

In the key-up handler for txtEy, the code inserts a slash whenever the text has none. The check ignores the length, so a single "0" already becomes "0/". It also fires on Backspace and Delete, so the user can never remove the slash. After the Text property is set, the caret probably resets to position 0, and later keystrokes land before what was typed. I'm gating the insertion on the text having at least 2 characters and on the key not being Back or Delete. After rewriting the text I move the selection to the end. Keeping the existing Substring logic means "08" becomes "08/" and "082" becomes "08/2", as before.

In the earlier catch block, which currently swallows the exception, I close srTmp if it is non-null and not already closed. That way a failed read doesn't leave the reader open. The exception is still swallowed, and the code after the catch still resets g1Clicked and hides mainPgbar. Tests should check that "0" gets no slash, "08" becomes "08/" with the caret at the end, and backspacing "08/" leaves "08".